The telegram builders in this serial-interface class put the STI function code into byte 0 as bare decimal numbers: 49 for Set IP Settings, 80 for the PHY events request, 4 for port configuration, 1 for Set PD Output, and so on. Only the trailing comments say what each number means. Related code writes the same codes in hex, so matching a request to its answer or to the protocol list takes manual lookup and invites copy errors. The function codes should be named wherever a telegram is built. Every byte sent on the wire must stay exactly the same.

Each request method here builds a byte array the same way. Byte 0 holds the function code. Byte 1 holds the length, then come payload bytes, and _addChecksumByte fills the last byte. Then the array goes either to _sendTelegramSynchron or into the shared command buffer for the sending thread. Byte 0 is always a literal: 0 for info, 1 for Set PD Output (used in both _sendSetPDI and the queued variant), 2, 4, 5, 7, 9, 16, 25, 48, 49, 80, 81 and 96. The meaning is only in comments, some in German, and a few of those comments are unreliable. The code 2 one says "Port Number", which says little about what the request actually is.

The need is readability and consistency. The companion builders for ISDU requests, events, complete info and port status use hex literals for the same protocol. The receive path compares against 0x7E for the bus error answer. Nothing ties these scattered numbers together. I want every site to use one named set of function IDs, so the number lives in one place and a reader sees intent.

I'll replace each literal with a cast from the E_FNCID_t enumeration, for example (byte)E_FNCID_t.E_FNCID_SETIPINFO. I'll use the same enum in the other builders and in the 0x7E error check. A set of private const bytes in this class would also work. But it would stay local to this class while the same codes are needed in other files, and an enum also gives one list to compare against the STI documentation. I'll keep the existing comments beside each line because they still name the service for readers who know it by that label.

The main risk is a wrong value. Before switching, I need to confirm that E_FNCID_t assigns exactly these numbers: GETINFO 0, SETPDI 1, GETPDI 2, SETCNFPAR 4, GETCNFPAR 5, GETDSHDR 7, DWNDS 9, FIRMWAREUPGRADEMODE 16, DWNDS_SHORT 25, GETIPINFO 48, SETIPINFO 49, GETMASTERPHYEVENT 80, SETSENDORTYPESIO 81 and EMCTESTERMODE 96. The values from the other file have to match too: 0x0A, 0x0B, 0x0C, 0x19, 0x1A, 0x20, 0x21, 0x22 and the 0x7E error code. Every member must fit in a byte, since the explicit cast of a constant member that does not fit fails to compile instead of truncating. A few member names are spelled oddly, such as SETSENDORTYPESIO and E_FNCIF_GETSUPPFNCID. I'll reference them as they are and not rename them in this change, because renaming would spread further.

The code 4 builder here and the port configuration builder in the other file must both map to SETCNFPAR so the two stay in step. I should also check whether _commBuffer.fncidCheck compares against telegram[0] or its own literals. If it has literals, it probably deserves the same treatment later. Lengths, payload layout, timeouts and checksums stay the same.

Since the goal is identical output, a test should capture the full byte array each method produces, checksum included, and compare it with the known bytes from before the refactor. The set IP, PHY event, EMC mode, SIO sensor type, config, status, IP info, PDI, data storage, firmware upgrade, info and both Set PD Output paths all need covering. A separate check should pin each enum member's numeric value, so that a later edit to the enum shows up at once instead of as silent protocol failures on a device.